The takeout settings form for a menu item, like several other item dialogs, talks to the database through its own hand-built ODBC commands: a private query helper that silently binds the current item id, and a long block that adds each parameter one by one before running the save. This repeats the same plumbing across the item forms and ties each form to ODBC details. The form should use the project's common way of running a parameterised statement, so the forms stay short and consistent. Loading and saving takeout settings must keep working exactly as before, including creating a new row when none exists.

Right now the form has a private Query(string sql) that builds an OdbcCommand on pri_db.getConn(), always adds one parameter, the parsed gItemId, and fills a DataTable. InitData uses it to load the menu_item_takeout row, and the save handler uses it again to decide whether the row exists. The helper only works because both of those statements have exactly one placeholder, and that placeholder is the item id. The save path then builds a second OdbcCommand inside a using block, adds nine named parameters, adds takeout_id from getUnusedMaxId("menu_item_takeout", "takeout_id", 10000) only when the row is new, and calls ExecuteNonQuery.

The sibling item dialogs carry the same boilerplate, and I'm moving them all onto pri_db.Query(sql, values...), which takes the SQL and positional values. Keeping a per-form Query wrapper would hide the item-id binding behind a name that looks general, so I'm dropping it and passing the parsed id at each call. Once nothing in the file touches Odbc types, the System.Data.Odbc using can go. I need System.Collections.Generic because the save values go into a List<object>, and the optional last value makes a list easier than two separate arrays.

With ODBC the "?" markers are bound by position and the "@name" strings were never used, so order is everything. The insert lists item_name, description, pic, box_fee, item_index, takeout_status, eatin_status, show_sales, item_id, then takeout_id. That means the shared nine values must stay in that order, with takeout_id appended only for a new row. The update has nine markers ending with the item_id in the where clause, and that lines up with the same nine values when nothing is appended. boxFee stays a decimal parsed with the invariant culture, and the check boxes still map to 1 or 0. The id handling is unchanged: InitData passes pri_db.ParseInt(gItemId), and the existence check and the save both reuse itemId.

The insert and update now go through the same helper that returns a DataTable. I need to confirm that pri_db.Query copes with statements that return no result set, and that it disposes its command the way the using block did. The other forms lean on this too: the link dialog's insert ignore and delete, the panama replace into, and the unit/price and inventory updates. Some of those pass gItemId as it is and others parse it first, which matches what each form did before. Each converted form needs the same check that its values line up with its placeholders.

A test should save a brand-new takeout row and check that takeout_id comes from getUnusedMaxId and the other columns land in the right fields. It should then save again and confirm that path updates that row instead of inserting a second one. Reopening the form should show the saved name, description, picture path, box fee, index and the three flags exactly as entered.